The world rating screen hardcodes 30 as the number of entries it requests, and passes that same 30 again when it parses the response. These two literals can drift apart. The count should be defined in one shared, named place so that the request and the parsing always agree and the value is easy to tune.

Right now RequestRating calls ServerManager.Instance.GetWorldRating with a bare 30. The response handler then calls RatingEntry.CreateList on response["response"] with another bare 30. Only a comment ties the two together. If someone edits one literal and misses the other, the list we parse stops matching what we asked for. Depending on how CreateList treats the cap, that probably truncates entries or expects ones that never arrive. I'm moving both uses onto one constant, Constants.UI.MAX_RATING_ENTRIES.

The other obvious option is a private const or field inside this class. I'm not using it because the same cleanup is already happening elsewhere: AttackReportBuilder's 30 becomes Constants.UI.MAX_REPORT_ENTRIES, and the 90-minute time check in Utils becomes Constants.Server.MAX_SERVER_LOCAL_TIME_DELTA_MIN. The rating count belongs with those. I'm keeping it separate from the report count because the two screens only happen to share 30 today. The constant must keep the value 30 so behaviour does not change. The stale "30 entries" comment needs rewording. A test should check that the request count and the CreateList limit are the same value.